Loading a reader over CLOB or BLOB columns into a DataTable goes wrong today. The reader reports TextReader or Stream as the column type, yet GetValue returns a string or a byte array. The loaded table should hold the text and bytes as plain values.

Right now the metadata generation maps tCLOB and tWCLOB to System.IO.TextReader and tBLOB to System.IO.Stream in the schema's DataType. GetFieldType returns that entry, and its own comment admits the mismatch with GetValue, which hands back string or byte[]. DataTable.Load probably builds its columns from the schema or field types. It then gets a value that doesn't fit the column type, so loading fails or stores something useless. That is why the test matters.

One option is to make GetValue return readers and streams to match the schema. That would break every caller that uses GetValue today. I'd rather make the schema describe what GetValue actually returns: string for CLOB and WCLOB, byte[] for BLOB. IsLong stays true. The GetFieldType comment needs rewording to match. The test creates a table with a clob and a blob column, inserts 'text' and x'0102', loads a select into a DataTable, and asserts that the cell values come back as the string and the two-byte array.